The period settlement screen (GeneracionLiquidacion) no longer opens cleanly. Its boat and boat–client grids are configured by column keys that still use the old entity column names, such as EmbarcacionID, Nombre, ClienteID, Activa and TipoResponsable. The entities and the data the grids are bound to now use the new names, such as IdEmbarcacion, NombreEmbarcacion, IdCliente, Activo and Tipo. Some of the old columns no longer exist at all. The grids should lay out with the same captions, widths, formats and hidden columns as before, so users can load, generate and delete a period's settlement again.

Both grid layouts in this part of GeneracionLiquidacion, the boats grid and ugEmbarcacionesClientes, configure every column through `.Columns(SomeEnum.Columnas.Member.ToString)`. The comment above the first block states the contract. The key is the enum member name, and the bound data must carry a column with exactly that name. The Embarcacion, Cliente, Nave and EmbarcacionCliente column enums have moved to a new naming scheme. The old code still asks for EmbarcacionID, CategoriaID, CantCamas, AnioDimensiones, AlturaTope, the Descuento*/ImporteAlq* family, Recepcion, Retiro and Activa. Those keys no longer match what the band holds. A lookup for a key the band doesn't have probably throws while the form is loading, so the screen never gets as far as generating a settlement.

The fix is to re-key each block to its new member and leave the block's body alone. Captions such as "Codigo", "Cama", "Año", "% D.Exp." and "Activo" stay as they are. The widths, the "N2" and "N4" number formats, the "0000/00" period mask, the "dd/MM/yyyy" dates, the fixed headers and the StartsWith filter also stay. The user should see the same grid they had before.

Most renames map one to one: Nombre becomes NombreEmbarcacion, MarcaID becomes IdMarcaEmbarcacion, DescuentoExpPorc becomes PorcDescExpensas, ImporteAlqDesde becomes PeriodoDesdeImpAlquiler, Kilos becomes KilosEnSeco, and so on. A few columns have no successor. OrganizacionID, TieneAyS, the POID/PODescripcion insurer pair, JefeSeguridad and PersonalizadoClave, plus the client's OrganizacionID, disappear entirely. I drop their blocks rather than guess at a replacement, because configuring a key that isn't bound would fail the same way.

The hidden client id on the boats grid is the awkward one. Embarcacion.Columnas probably has no IdCliente member, since the boat now refers to its client through an object. The bound data still carries the column, though. I key that block with the literal "IdCliente" so it keeps being hidden, rather than borrowing Cliente.Columnas.IdCliente. The Cliente enum is already used further down for the visible "Cod.Resp.Cargos" column, and reusing it there would blur which block owns which column.

The boat–client grid needs care for a different reason. In the old code, Embarcacion.Columnas.Nombre and Cliente.Columnas.Nombre both resolved to the key "Nombre". Both blocks therefore configured one and the same column, and only one name could really appear. With NombreEmbarcacion and NombreCliente the boat name and the client name become separate columns, and both are pinned. The link columns move to EmbarcacionCliente.Columnas.Tipo and ResponsableCargos. The Nave column moves to NombreNave, and the stored procedure or query feeding the grid still needs a check that it returns that joined column. The other partial-class files of GeneracionLiquidacion, which lay out the member and boat grids through band.Columns(...), need the same renames, for example NombreCategoriaEmbarcacion and NombreMarcaEmbarcacion. They also need their dead hidden columns dropped.

Compiling only proves the enum members exist, not that the data carries them, so the test should drive the real screen. It inserts a client with a holder action and a boat in a known category. It then opens GeneracionLiquidacion, fills the operating costs and the per-action payment, consults, and generates. It checks the success message, that the last settled period equals the picker's period, and that exactly one charge exists for the boat. Then it switches to the settled option, consults again, and deletes. The test pins the message count and the key messages in the sequence. Four messages are expected, with the "ATENCION: Debe Generarse la Facturacion" warning second and the deletion confirmation last. It also checks that no charges remain for the period and that the last settled period returns to its previous value. Any stray column-key failure would surface as an extra message or an exception during those loads.